Sending a bill mail fails or misbehaves when the total amount is written into the insert statement, because the value is placed into the SQL without quotes. And when SendBillMail hits an exception, the caller still gets a result that looks like success, with no message. The amount should be stored correctly, and failures should come back to the caller as errors with a reason.

The insert SQL for the bill mail record is built by string concatenation. Every field is wrapped in single quotes around StringLib.AddQuotation except TotAmt. That one has its commas stripped and is then dropped in bare. If the amount is empty, or is not a plain number, the statement breaks. The target column probably expects text the way the other fields do, so I wrap TotAmt in quotes like its neighbours. That is more consistent than adding number checks here. I keep the comma stripping as it is.

The second problem is in the catch block of the send routine. It only writes to the event log, and only when m_IsWriteEventLog is "1". It never marks procReturnInfo, so callers cannot tell that anything went wrong. I set procReturnInfo.IsError to true and put ex.Message into ReturnMessage before the logging. That way the error is reported whether or not logging is on. A test should cover an empty or formatted amount, and a forced exception that must come back with IsError set and the message filled in.